While the level is paused, tapping anything on the settings/pause menu (including Continue) also counts as a flight tap and lifts the player. Taps on the pause menu should be ignored by the player the same way HUD button taps already are.

The HUD's OnGUI switches on the run's state. In the running state, pressing Pause or Boost sets buttonBeingPressed for that OnGUI, and the player presumably checks the flag so a button tap doesn't become a lift. There is no PAUSED case, so buttonBeingPressed stays false. The settings menu drawn during the pause is probably handled elsewhere and never sets the flag. Its taps, including the one on Continue, therefore pass through to the player.

The simplest fix stays inside this switch. I can add a PAUSED case that sets buttonBeingPressed to true on every OnGUI while paused, rather than hooking each button in the pause menu. The flag is held until the next OnGUI, so the tap on Continue is still covered in the frame where the state goes back to RUNNING. I'll update the header comment to match. A test should cover Pause, then a frame, then Continue, and assert the player's vertical velocity stays zero.